Troops in the platform strategy minigame stack attacks. Every quarter-second tick that finds a target starts another attack, so several run at once against the same enemy. Dead troops also stay registered with the network after being destroyed. A troop should fight one target at a time, and a dead troop should no longer be tracked.

The troop's main loop runs every 0.25 seconds until troopInfo.isDead. On each tick where SearchForTargets() returns true it starts a new Attack coroutine, and nothing checks whether an earlier Attack is still running. Against one enemy, that lets several Attack coroutines pile up and multiplies the damage. I'll gate the search on troopInfo.attackingID == -1, so a troop only searches, and only starts an Attack, when it isn't engaged. I prefer this to tracking the coroutine handle because attackingID already seems to mark the current target. This depends on Attack probably resetting attackingID to -1 when the target dies or is lost, and I still need to confirm that. If it doesn't, troops will freeze after their first target.

When health drops to 0 or below, the troop is destroyed but stays in network.troops. Other troops' searches probably then pick up a destroyed object. So I'll remove this.gameObject from network.troops before calling Destroy. A test should pin down three things: one attack at a time per troop, a new target being acquired after the current one dies, and a dead troop leaving network.troops.